Encrypted HAP session traffic from the controller sometimes fails to decrypt or comes back truncated. Today the decoder assumes that one read from the socket returns exactly one encrypted frame. When a request arrives split across several TCP reads, or spread over several encrypted frames (as larger bodies are), decryption breaks or only part of the message is returned. The decoder should return the complete HTTP request, headers plus the full body, no matter how the bytes were chunked on the wire or into frames. Without that, accessory requests with larger payloads are unreliable.

Right now `DecodeData` does a single `stream.Read` into a 10000-byte buffer and treats whatever arrives as one frame. The first two bytes are the AAD, the last 16 are the MAC, and everything between is ciphertext. It decrypts once with the controller-to-accessory key and a nonce from the counter, then returns. That only works when one read happens to deliver exactly one whole frame. A short read mis-slices the MAC, so authentication fails. A read that spans two frames misparses the tail. A request split over several frames returns only the first chunk.

The fix is to honour the framing. The two-byte AAD is a little-endian length, so I read exactly 2 bytes and compute the length. Then I read exactly length + 16 bytes and split them into ciphertext and tag. I decrypt with a fresh counter-derived nonce per frame, because each frame consumes one counter value. Each decrypted piece goes into an accumulating list. I need a small helper that loops on `Read` until the requested count is filled, and throws `EndOfStreamException` if the peer closes, so a zero read can't spin forever or return garbage.

To know when to stop, I could use a fixed frame count or a short-read heuristic, but neither tells me the logical message is complete. Since the payload is HTTP, I check the accumulated plaintext for the header terminator and a `Content-Length` header. The message is done once the byte count reaches the header end plus 4 plus the content length. If there is no `Content-Length`, or it doesn't parse, I treat the body as empty, so header-only requests return once the headers are in. Chunked transfer encoding isn't handled. That is probably fine for controller requests, but worth a look. Converting the whole buffer to an ASCII string on every frame is quadratic in theory, but messages are small.

Tests should cover a frame delivered across several reads, two frames carrying one body, and a request with no body. They should also confirm the counter advances once per frame, and that a closed stream mid-frame raises rather than hangs.